The thread-safe collection wrapper in GarbeVo.Cloud.Common locks around insert and index-based removal. Plain Add(item) and Remove(item) still compute the end index or look up the item's index outside the lock, so concurrent callers can race. The change-notification raisers can also throw if the last subscriber detaches between the null check and the call. Both paths should be safe under concurrent use.

The class already guards its indexed operations (the insert and the remove-by-index overrides) with lock on m_SyncRoot. Add(item) and Remove(item), though, fall through to the base implementation. That base probably reads Count or calls IndexOf and then drives the indexed virtual without holding the lock across both steps, so another thread can shift the list in between. My fix is to hide Add and Remove with `new` methods that take the same m_SyncRoot lock and call base inside it. Since the existing overrides take that lock too, the lock has to be re-entrant. Monitor is, so the nested acquisition is fine. The catch is that `new` only applies when callers hold the concrete type. Calls through IList<T> or Collection<T> still reach the base methods, and the call sites probably need a look for that.

OnCollectionChanged and OnPropertyChanged read the event field twice. I'll copy it into a local handler first, so an unsubscribe from another thread can't cause a NullReferenceException.

A test should hammer Add and Remove from several threads and then check the final Count and contents. It should also detach a handler concurrently while changes are being raised.